Visual user objects, inherited visual user objects and inherited non-visual user objects parsed from PowerBuilder come out as item types that nothing downstream looks for any more. Component-level checks such as the unused-items review, and the listings, expect the consolidated user object type. These objects should all be classified that way so they are recognised consistently.

The PB type mapping switch turns e_PbType_USERVISUALOBJECT into VisualUserObject, e_PbType_INHERITEDVISUALOBJECT into VisualUserObjectInherited and e_PbType_INHERITEDINVOBJECT into UserObjectInherited. Related code is moving to a single set of PB item types, and the user object branches now key on PBUserObject. For example, the CodeReview unused-items check tests PBUserObject, and the parser's classification switch now lists PBUserObject where PowerBuilderUserVisualObject used to be. Items tagged with the three older types would therefore slip past those checks. The direct fix is to return PBUserObject from all three cases.

This means visual and inherited objects can no longer be told apart by item type. Anything that needs that distinction has to get it from somewhere else, probably the display icon. I should look for other code that still compares against the three older values before I drop them. A test should map each of the three PB type codes and assert that PBUserObject comes back. It should also check that the neighbouring cases, such as e_PbType_DATAWINDOW, are unaffected.